The UI test helpers do not act like a real user. Clicking a button through the helper never moves the focus, so focus-loss behaviour on the form goes untested. Also, a dialog answerer waiting for a modal form that never appears keeps polling forever. Clicks should behave like real ones, and the waiting should end on its own.

Right now `Parts.Click` shows the form if it is hidden, then calls `PerformClick` on the named button and pumps messages. A real click moves the focus to the button first, so controls such as `dataGrid1` get their focus-loss handling. The tests skip that, and they would miss a crash like Mono's DataGrid throwing when it loses the focus with no source. I'll call `Focus()` on the button before `PerformClick`, and I'll give the client form an empty `DataSet` on load so the grid has a source before `View` binds the invoices.

`Dialogs.OnNext` starts a 50 ms timer that scans `Application.OpenForms` for a visible modal form. If none ever shows up, the timer runs until the process ends and can answer some later, unrelated dialog. I'll count the ticks and stop the timer once the count passes 200. The tick that stops the timer still runs its scan. A test should click a button while the grid holds the focus and check that nothing throws. It should also check that `OnNext` stops polling when no dialog opens.